The task list leaks native resources the longer it runs. Several things are never released once they have served their purpose. Opening a task in the editor from the list leaves the closed editor form alive. Every time a list row recalculates its layout, it creates two new fonts for its text lines. Every check box it draws creates a new set of image attributes. On a memory-constrained device this use piles up and can eventually exhaust GDI or window handles. Each of these should be released once it is no longer needed.

The row's click handler builds a `TaskEditorForm` for the clicked item's id, shows it modally and then refreshes the main form's task list. After `ShowDialog` returns, nothing disposes the form. On the compact framework, a modal form closed this way keeps its handle and controls until finalization. So I dispose it right after `ShowDialog`, before `RefreshTasks`. The refresh only goes through `pTasks.State.frmMain`, so the editor form is not touched after that point. The other picker and entry dialogs throughout the project follow the same pattern, and I'll give them the same treatment. Most hand results back through static fields such as `SelectedCategory`, but `ColorPickerItem` reads `SelectedColor` from the picker instance. In the `ColorPickerItem` case the result is read before disposal. `CategoryPickerForm3`'s instance field `categoryChosen` is still read after its form is disposed, so that case needs a look.

In the layout code, `line1Font` and `line2Font` are reassigned with a fresh `Font` every time. The old ones are simply dropped. I dispose any existing font before creating its replacement, checking for null because the first layout has none yet. I keep the field-based approach rather than caching fonts per settings value, because the style depends on per-item state like `IsReadOnly` and `SourceTask.Complete`.

The check box drawing creates an `ImageAttributes` for the transparent key and never releases it. I dispose it after `DrawImage`. The fonts must not be disposed while a paint might still use them. Layout and paint probably both run on the UI thread, but that is worth confirming.

A test should show that repeated layouts and paints keep the handle count stable. It should also show that opening and closing the editor many times does not grow memory.